When the lucky wheel gets its base info from the server, the role's spin-ticket count is not refreshed, so the ticket label does not reflect what the server sent. The window should show the ticket count as soon as the base info arrives. A spin the role's diamonds probably cannot cover should go ahead on a ticket, with no confirmation prompt. Both behaviours need a client test.

The refresh in HRSceneTurntableWndComponent that runs when base info comes in calls InitSkeepBtn, InitAwardPond(0) and InitBtnShow. That updates the price labels, such as BtnTurn1/LabelGold, but not the luckyStar label. The ticket count in the reply (unPrizeTickets) is therefore not shown at that point. The fix is to call InitStarHaveNum in the same refresh, right after InitBtnShow. I still need to check that InitStarHaveNum reads the count the reply has just stored. I would rather reuse that existing routine than write the label directly from the message handler, so the label is formatted in only one place. The spin path itself may already accept tickets. If so, the test only guards it.

The test uses a logged-in client fixture whose server answers GSTAckRouletteBaseInfo with a one-spin price of 20000 and 2 tickets. It opens the wheel and waits until the gold label reads "[b]20000", so the base info is known to be applied before any assertion. It then expects luckyStar to read "[b]2". Next it clicks BtnTurn1 and waits for 0xF504 in the server log. HRSceneTipConfirmationWndComponent must not be shown. The test ends with BackToCity so the shared "client" collection starts clean for the next class.